The van gas level can't be reset. VanGasResetter's OnLevelInit and OnLevelRefresh do nothing. After a crash or a finished run, the minivan stays wherever it ended up and may still be non-kinematic. The fuel bars stay filled, and the movement and controller flags keep their old values. On a retry the player gets a broken state instead of the gas stage again. Restarting or refreshing the level should put the minivan back at its starting pose and bring back the fresh gas-stage state.

Today both lifecycle methods on VanGasResetter are empty. The level depends on several pieces of state: the minivan's transform and Rigidbody, the two bar images, VanGasMovement's dstTravelled, moveSpeed, crashed, gameFinished and firstClick, the controller's gasFinished, firstClick and canClick, and running coroutines on the controller and end-game. None of it ever goes back to the start. A crash sets isKinematic to false and pushes the van with an impulse, so a refresh has to make the body kinematic again and zero its velocity. A refresh also has to stop the coroutines, reset the light colour to white, rebind the camera Animator, and show the gas tutorial again while hiding the drive tutorial. After that it calls controller.Init and movement.Init so canClick and canControl come back through their normal paths.

For the pose, I capture localPosition and localRotation on the first OnLevelInit, then have OnLevelInit call OnLevelRefresh. The class has no separate "saved" flag, so I use a zero quaternion as the sentinel for "nothing captured yet". Any real rotation is non-zero, so the check works. It also covers a refresh that comes before init: the scene's own pose is left alone. A test should crash the van, refresh, and check that the pose matches the captured one, that the Rigidbody is kinematic with zero velocity, that the bars are at 0 and the flags are cleared. It should also check that a second OnLevelInit does not overwrite the saved pose.